In TestFitContours, the comments say fits with equal scores keep the order they were added, and that a second null shape comes after the first. Real tie behaviour puts the later fit first. The comments should match, so readers and callers are not misled about tie ordering.

The resultList is a SortedList whose comparer returns -1 when a < b and 1 otherwise, so it never returns 0. Because equality never registers, Add does not throw on a duplicate score, which is why both tied fits are kept. On a tie, though, the binary search compares the existing key to the new one, gets 1, and treats the existing entry as larger. The new entry therefore goes in front of it. The comment at the top says ties stay in insertion order, and the null-shape comment says a second double.MaxValue entry lands after the first. Both are wrong.

I only correct the two comments and leave the code alone. Changing the comparer to keep insertion order would change what callers see, and that needs its own decision. A test should add two null shapes, which both get MaxValue, and assert the second one comes back first.